The boss robot in the arena has no test covering what it does when this machine acts as the room server. Its cycle goes like this. It first announces the ids of its lasers and missile to every screen. On the echoed messages it turns its gear, then fires two eye lasers, then launches a missile that flies forward, hits the ground and is destroyed. A regression in any step would go unnoticed. I want a scenario test that pins this whole server-side sequence end to end.

Other arena tests in this file already drive map objects frame by frame and check their behaviour, so I can model this one on them. I put the robot together under map object "14". It gets a child model carrying a SkeletonAnimation, a "gear" child under that model, a BoxCollider and the Robot component. Then I wake it in server mode. The robot probably reports its lifecycle through the client_logic_server_BossRobot message, and each phase advances only when the server echoes that message back. So the test sends an Echo at each step and does not rely on frame counts alone.

After one frame the robot should have sent exactly one message, and I keep its bytes. The ids appear to be Int64 values inside that payload. I read the laser id at offset 9 and the missile id at offset 25, then check that each one resolves through NetWorkplayerManager to a real network object. That proves the announced ids are the ones actually used. I still need to confirm those offsets against how Robot packs its message. The animation names "gear animation" and "head animation" mark the gear phase and the laser phase. I also assert that exactly two LaserLight objects exist, one per eye.

The frame waits of 52, 200 and 250 are my guesses at the phase lengths. They need checking against the robot's timers, because if they are too short the echoes arrive before the robot expects them. For the missile I check two things: that its x position decreases over 10 frames, and that it collides with an object tagged "Ground". Once the ObjDestroy message is echoed, the missile should be gone within two frames. That covers the landing edge case, where the destroy goes through the network path rather than a local Destroy.